On Sweda printers, three operations do nothing today. Opening the day does not register the opening cash amount. Identifying the consumer on a receipt does not print CPF, name or address. Printing the PV ticket barcode does not produce a ticket. These wrappers return an empty result or "ERRO" without touching the printer, so Sweda falls behind the other models. The wanted outcome is that all three work on Sweda the way they do on the other supported printers.

The Sweda wrapper class binds CONVECF.DLL. It already imports the cupom, vinculado, relatório gerencial and gaveta entry points. It has no binding for day opening, consumer identification or CODE128 barcode printing. That is why Soften_Abertuadodia returns an empty string, Soften_IdentificaConsumidor always returns "ERRO", and Soften_CodigoBarra never calls the printer. The fix is to declare ECF_AberturaDoDia, ECF_IdentificaConsumidor and ECF_CodigoBarrasCODE128MFD in this class, next to their neighbours and with the same string-parameter style. The Soften wrappers can then call them and check results with Analisa_iRetorno and Analisa_RetornoImpressora, like the other methods do.

The barcode goes inside a relatório gerencial so it has a header line. That report must be closed even if the barcode call fails, so any failure needs to be remembered separately from the final result. The Bematech side also lacks consumer identification, so it gets the same treatment. Tests should expect success from EmiteTicketPV and IdentificaConsumidor on Sweda. They should also check that the bobina shows the address, the opening suprimento, and the "APRESENTE NO CAIXA" line followed by the CODE128 text.